The loop over `_videos` names each element `cell`, even though the elements are video buttons. The name misleads anyone reading or changing the panel. The loop variable should say what it holds, and how the buttons behave should not change.

The panel walks `_videos` with a foreach whose variable is called `cell`. It resets the widget's alpha to 1 and its local scale to one, attaches a listener that calls `onVideo` with a per-iteration copy of the index, activates the element, and bumps `last`. Nothing in this loop deals with cells. The name probably came over from a similar panel and now hides the fact that these are video buttons. I'm renaming it to `video` across the loop body. The captured `index`, the existing comments and the `last` counter all stay as they are, so behaviour is identical.

This belongs to a wider naming cleanup. The sibling panel that invokes `onOpenCell` gets the same rename, and a few other files get similar treatment for misleading or plural-for-singular locals. The rename is local to the foreach, so no callers are affected. The only test worth keeping is that tapping each button still reports its own position through `onVideo`.